The test dungeon has only one straight branch of three floors. Every floor spawns three monsters and four items, and there is no way to reach a side branch or to win. That means the branch gates, the branch exits, the victory portal and the new-cycle flow after a win cannot be exercised end to end from a fresh game. It also means the later floors are slowed by fights.

I want the content set up so that monsters and items appear only on the first floor. A side branch should always open on the second floor, and a branch holding the victory portal should always open on the third, so that tests can go down, in, back out, and win.

Right now the content builder adds a single Branch component named "Dungeon" with one long field list. It uses the stairs-down and stairs-up portals as the deeper, shallower, entrance and exit portals. Its three levels are Forest, Tower and Anomaly, and it has the pack and monster spawn tables plus the item table. Every level comes from the Level helper, which hardcodes m_characterSpawnCount to 3 and m_itemSpawnCount to 4. So each floor is populated the same way, and nothing populates m_branchSets, so the generator has no side branch to place.

The tests I want need a predictable layout. They go down from Forest to Tower, explore it with 'O', travel into a branch, leave by its exit, and then on the third floor take a victory gate to win. Monsters on every floor make the travel helpers fight their way along and risk the run stalling. It seems better to keep combat on the first floor, where SeekOut already expects to deal with it, and leave the deeper floors empty.

I'll make the spawn counts parameters of Level, with defaults of zero. Only Forest passes 3 and 4, which are the numbers it has today. Tower, Anomaly and the new branch levels get nothing. A default of zero is the safe choice, because any level added later stays quiet unless it asks for spawns.

Because I now need three branches, I'll pull the Branch construction into a helper. It takes the name, the deeper and shallower portals, the entrance and exit, the levels, the monster tables and the item table, so the field names appear once. The spawn-table list gets hoisted into a local so all three branches share it.

The Crypt branch has an IntoBranch "Crypt Gate" drawn as 'O'. The Sanctum branch has an IntoBranch "Victory Gate" drawn as 'V' with m_victoryPortal set to true. Both share one OutOfBranch "Crypt Exit" portal drawn as 'E'. Each holds a single Anomaly-architect level. The tests expect the exit's text to read "crypt exit to Tower", so that name matters.

Placement goes through a small BranchSet helper. It builds one BranchSetEntry with m_minimumFloor and m_maximumFloor both set to the given floor and wraps it in a BranchSet. That removes any randomness: the crypt goes on floor 2 and the sanctum on floor 3. I'm assuming floors are counted from 1 here, which I still need to check against how the generator reads those bounds. Whether BranchSet and BranchSetEntry are plain serializable classes that can be built with new and filled through Build.Set, rather than components, also needs a look. The branch sets are set on MainBranch after it is built, because the side branches have to exist first.

Edge cases follow from this. The sanctum's victory gate shares its exit portal with the crypt, so its exit text will also say "crypt exit", which is odd but harmless for now. Also, the side-branch levels are empty, so entering them can't trigger fights.

The tests should pin down a few things. Stairs down generate Tower and the saved first floor keeps its entities. Quick travel lists Tower once its stairs are known. The 'O' gate on the second floor appears once the floor is explored, leads into Crypt, and its exit returns to Tower. On the third floor, taking the victory gate prompts "Really win the game and start a new cycle?", shows "You win!", and leaves a save slot at Cycle:2 that starts cycle 2.